The PlayFab helper methods GetUserData and GetTitleData use vague local names: the key list is called "st" and the outgoing request is called "data". The second is the worse of the two, since "data" is also the word for what PlayFab returns, and the existing comment about empty key lists has to explain what "st" means. Rename these locals so each method reads clearly, without changing any behaviour.

Both methods follow the same pattern. They copy the incoming string array into a List<string> named st, set that list to null when it ends up empty, and put it in the Keys property of a request object named data. That is a GetUserDataRequest in one method and a GetTitleDataRequest in the other. The request goes to PlayFabClientAPI, and the success callback resolves a TaskCompletionSource with success.Data. The name "data" is misleading there, because the payload that comes back is also called Data, so a reader can mistake the request for the result.

I'll rename st to keys, since it is exactly what feeds the Keys property. I'll rename data to request, matching the type names and the way the PlayFab call takes it. I'm keeping the change to these locals only. Rewriting the copy loop or the null fallback could change behaviour, and the comment explicitly records that an empty list must become null so that PlayFab returns every key rather than none. That rule has to survive untouched in both methods.

Nothing outside these two methods needs to change, because the names are local and the public signatures stay the same. Other helpers in this class might use similar names, and that is worth a quick look for consistency, though I'll leave anything outside these two methods alone. A test, if one is added, should confirm that an empty array still sends Keys as null and that a non-empty array passes its keys through in order.